In the trust ID change routine, the flag that records whether the new trust ID already exists is named `exits`. That reads like a typo, and it hides what the value means at the point where merge and rename are told apart. Give it a name that says plainly what it holds, with no change in behaviour.

The code calls SampleExtend.TrustIDExist on the trimmed new trust ID before it calls update, and keeps the result in a local called `exits`. The comment above says this order matters: after the update the old rows also carry the new number, so a later check could not tell a merge from a rename. The value is read once, to choose between the merge path and the rename path. In the merge path, TrustCommonInfo.Sync.ByDelete runs for the old ID and ByUpdate runs for the new one. The name `exits` looks like a misspelling of "exists", and it does not say which ID was checked, so a reader has to go back to the call to find out.

I'm renaming it to `newIdExists`, which names both the subject and the meaning. The change is local to this method. The call, the order before update, and the early return when result is 0 all stay as they are. Nothing else refers to the local, so no other file needs changing. Behaviour does not change, so no new test is needed. An existing test around merge versus rename, if there is one, should still pass untouched.